The mission test J18_MissionsEndOnKillsSurvivalAndTimeout checks the kill-all mission on only the first level, which has six tanks. Levels 2 and 3 are kill-all missions too, with 8 and 10 tanks. The test should show that each of these three levels starts with the right enemy count shown. It should also show that each one is won once its last tank is destroyed. A wrong tank count on a later level would currently go unnoticed.

Right now the kill-all part of J18 boots once and plays level 150001. It checks that mission01State reads "[ffff00]敌人数量:[ff0000]6", sets Global.destoryEnemeyCount to 6 and steps the engine once. Then it asserts four things: missionComplete is set, clearRoot is active, isIron is set, and no PrefabLevelEnemy remains. Levels 150002 and 150003 are not checked here, though they use the same kind of mission with 8 and 10 tanks.

I'll loop over the three level IDs and call Boot before each one, so no Global state from a previous level carries over. The tank count can be computed as 6 + 2 × (level − 150001) rather than kept in a separate table, since the step between levels is even. The loop checks the displayed text against that count, sets the kill counter to exactly that count, and keeps all four end-of-mission assertions.

The game variable still needs to exist after the loop, so I'll declare it before the loop. The survival and timeout parts after it each call Boot again and probably don't depend on it.